The shared test helper that seeds an archived document only fills a few columns: its number, year and physical location stay empty. The new document-editing tests reuse this helper and then open the row in the registration form. That form needs a complete, realistic record to load and save.

Right now `Document(int estado)` in `AtenderSolicitudesTests` inserts into `documentosarchivo` with just iddocumento, idarchivo, idgerencia, descripcion, estado, codigodocumento and fecha. That was fine while only the request-handling tests used it. `DocumentosTests.ArchiveEditsADocumentFoundInTheSearch` now calls the same helper. It finds the code through ConsultaDocumentos, selects the row and lands on RegistrarDocumentos to edit and save it. Empty `numero`, `anho` or `ubicacionfisica` probably trip the form's loading or its required checks, or at least give an unrealistic record. That test also asserts `ubicacionfisica` after the update, so a starting value makes the change visible.

I'd rather fill those columns in the one shared helper than write a second insert in `DocumentosTests`. That keeps a single source of seed data. The values are literal strings: '1' for numero, '2024' for anho, 'Estante A-2' for the location. The generated code and `estado` stay interpolated into the SQL string as before. The existing callers still get a document with the same code, description and state, so their assertions shouldn't shift. It's still worth rerunning them.